Many catch filters across the code base build their native-exception report by calling Marshal.GetExceptionPointers inside a When clause and passing the result to modOTError.FilterNativeException. That API is probably not available, or not dependable, on the runtime the project needs to build and run on, so these call sites stand in the way. Every such filter should stop relying on it. The filters should still route exceptions through FilterNativeException and log through LogError, and the same exceptions should be caught or passed on as before, as far as possible.

Each Try block in this collection class has the same kind of catch. It covers the Item getters by integer and by key, Count, and several Subs and a Function. The clause is Catch exc As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers, sErr) = True. The filter takes the native exception pointers, fills sErr with native stack information, and decides whether this handler takes the exception. If it returns True, LogError is called with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" banner and sErr. Otherwise the exception goes on to the caller. Where a catch in a value-returning member does not return, the member falls through and yields Nothing, as the existing comment says.

The trouble is the argument, not the filter. Marshal.GetExceptionPointers only gives useful data while an SEH filter is running on the Windows desktop framework. On the runtime we are targeting it is probably unsupported or gives nothing useful, and leaving it in keeps the project tied to that API. The same pattern is repeated across the code base: CPortfolioSimulation, CBrokerSettings (which uses the parenthesised form and fully qualifies AlbeTix.modOTError) and AccountData (which spells out System.Runtime.InteropServices.Marshal). All of them have to change together.

I am passing IntPtr.Zero in place of the pointer. I am not dropping the filter, not rewriting each handler as a plain Catch, and not changing FilterNativeException's signature. The filter's return value still decides what is caught, and that is what callers depend on. A plain Catch would swallow exceptions that now propagate, and the comments here and in AccountData call that propagation out on purpose. Changing the signature would also touch every caller and the module itself in one step. A zero pointer keeps each call site's shape, so the edit is mechanical and easy to review. The Imports of System.Runtime.InteropServices may then be unused in some files, which is harmless. I will check whether anything else in each file still needs that import before I remove it.

The main thing still to check is FilterNativeException itself. I need to confirm that it handles a zero pointer and does not dereference it or pass it to a native stack walker that faults. Its return value must also be sensible when there are no exception records. If it decides to catch based on the exception code it reads through the pointer, a zero pointer might make it always return False. Then every one of these handlers would stop catching, and members like Count or Item would throw where they used to log and return Nothing. If it always returns True in that case, more exceptions would be logged and swallowed than before. I have to read it and probably make the zero case explicit. sErr will likely hold less native detail, so the log entry after the banner may be shorter or empty. That is acceptable, but the format string should not break.

A search for every remaining use of GetExceptionPointers is part of the job, because other files follow the same pattern. Something like GetActiveChartTemplate, which assigns the function name rather than returning, behaves the same way after the change because only the filter argument differs.

A test should pin down FilterNativeException's behaviour when it gets IntPtr.Zero. It should not throw, its return value should be fixed and stated, and sErr should be left as a defined string. A second test should force a managed exception inside one of these members, for example Item with an index out of range. It should check that the exception is either logged with Nothing returned or passed to the caller, whichever the filter's contract says.